In the subway tunnel, an enemy that died earlier and comes back from the pool stays eyeless in the dark. A blast light that goes off just before a tunnel ends also stays lit after the tunnel closes, and the next tunnel's blast then fails to light. The journey test should cover both, so the dark tunnel behaves the same on every pass.

The journey test already checks that the tunnel goes dark, eyes appear, and a shot's flash hides them. It does not cover a pooled enemy being reused. When an enemy is re-enabled, the eye is shown only if it is not an addict, we are on the subway, no gun flash is active and night vision is off. isDead is cleared only later in the reset, so a reused enemy probably still counts as dead when the eye decision is made, and the eye stays hidden. To reproduce this I take a thief from the pool and hide its eye the way death does. Then I set isDead, toggle the object off and on, and assert the eye is active. The thief is a good choice because addicts never show eyes.

The blast light has a similar reset gap. The end of the tunnel turns off subwaySpark but not explosionSpark, and it leaves hasExplosionLight set, which probably stops the next tunnel's blast from lighting. The test starts a short tunnel with turnOnSubway 2, triggers a blast at 1.6 s, and checks that the spark is on. It checks again half a second later, after the tunnel has ended, that the spark is off. It then starts another tunnel and checks that a new blast lights. Fixing this in the end-of-tunnel reset is better than adding a timer to the spark, because every other tunnel effect is already cleared there.